The voice module's IM commands still declare their UserData, Reasons and Extensions parameters as the Enterprise KeyValueCollection type. Call control requests now build and pass Platform KeyValueCollection objects, so these declarations and imports no longer match what callers supply. Align MakeIMCommand, and its sibling voice commands, with the Platform collection type, and drop imports that are no longer needed.

MakeIMCommand advertises its parameters through the ElementOfCommand attribute as pipe-separated name and type pairs. UserData, Reasons and Extensions there name Torravan.Enterprise.Commons.Collections.KeyValueCollection. The telephony request layer now types these same parameters as the Platform KeyValueCollection and reads them back with an "as" cast. So the type the command advertises no longer matches what ends up being passed. I am replacing those three type names with Torravan.Platform.Commons.Collections.KeyValueCollection and importing that namespace. I am also dropping the Timing and Message usings, which look unused here. I am keeping the Enterprise Collections using because other code in the file may still depend on it. That needs a check before I remove it.

Keeping the Enterprise type and converting at the service boundary would leave two parallel collection types in use. So I am changing the declaration itself. ReleaseIMCommand and ReconnectCallCommand change the same way, including the casts in their bodies. A cast to the old type would quietly yield null. A test should build MakeIMCommand with Platform collections and confirm the Reasons and Extensions values actually reach the voice service rather than arriving as null.